Inverting a singular matrix goes wrong. When a zero pivot has no later row with a nonzero entry in its column, the pivot row swap uses a stale or meaningless row index. Singular input should be detected and reported through the method's existing flag in M2[0, 0], set to 0.

Right now, when A[i, i] is zero, the loop over j from i to n looks for a row with a nonzero entry in column i and records it in l. The code that follows swaps row i with row l across columns i through 2 * n. If no such row exists, l is never assigned in that pass. It then holds whatever it held before, perhaps the row from an earlier pivot, or its starting value. The swap runs anyway with a wrong row, and elimination goes on as if the matrix were invertible.

I reset l to 0 before the search. The rows are 1-based, so 0 can never be a real row and serves as a "not found" marker. If it stays 0, I set M2[0, 0] to 0 and return M2 at once, which is the existing way the method signals failure. Callers probably already check that cell, but that needs a look. A test should invert a singular matrix, such as one with an all-zero column, and assert the flag is 0. A matrix that needs a row swap should still invert correctly.